The tree renumber preview form still calls the renumbering service under its older Velrato-prefixed name for every operation: previewing a move into another parent, previewing a change of the anchor's own number, previewing a renumber of its children, and applying the confirmed plan. The service is being exposed under the Sila prefix as part of a wider renaming effort across the forms. The form should use the Sila name so that it stays consistent and keeps building once the old name goes away. What the user sees and does in the form must not change.

The preview form talks to `VelratoTreeRenumberService` in two places. The preview routine calls `PreviewMoveInScope` when `_destinationId` is greater than zero. Otherwise it calls `PreviewChangeNumber` or `PreviewChildren`, depending on `_changeAnchor`. The confirm handler calls `Apply` with the stored `_plan`, the actor and the current date. I want all four calls to point at `SilaTreeRenumberService`, with the same arguments and in the same order. Other forms in this effort are getting the same Velrato-to-Sila swap for their helpers. I am not changing logic here. The ordering comment in this form stays true: setting `NumberEdit.Text` raises `EditValueChanged` and clears `_plan`, so the result is still assigned after the text is set. The failure path in the confirm handler, which calls `InvalidatePreview` and then `ShowFailure`, is also untouched.

I could keep the old name as an alias, or rename only some calls. Mixing prefixes inside one form would be confusing, so I switch all of them. I still need to check that `SilaTreeRenumberService` really exists with matching signatures for all four methods, including the move-cost and show-hidden parameters on `PreviewMoveInScope`. I also need to check that it returns the same plan type, because `_plan.Changes` and `result.Destination` are read from it. This swap doesn't run one way in every form. `FrmItemJard` goes from Sila back to Velrato names. So I should confirm which prefix is the current home of each helper rather than assume a blanket rename.

A test should show that the form still builds and behaves the same. Previewing each of the three modes should give the same change count and grid rows as before. Applying a plan should return the same updated count.